The simulation view leaks GDI resources while it runs. Every repaint and every background simulation pass creates bitmaps and drawing surfaces that are never released: the SPL graph image, the per-frame overlay, the scaled speaker field image, and the old display buffer when the window is resized or a new result replaces it. In a long session the process's handle count keeps climbing, which can eventually break drawing or the whole UI. Repainting, resizing and re-running simulations should leave resource usage flat over time, with no visible change to what is drawn.

Right now the rendering code treats bitmaps and Graphics objects as if the garbage collector will handle them promptly. getSplGraph and the similar graph builder below it each allocate a Bitmap and call Graphics.FromImage on it, and that Graphics is never disposed. The caller draws the returned bitmap at graphRectangle and then drops it. In Render, the overlay bitmap and its g2 surface are created on every frame and abandoned. A fresh graphicsBuffer is cleared through a Graphics.FromImage call whose result is thrown away. The simulation worker creates simulationBuffer, opens a Graphics on it, and draws the result of getSimulationBitmap, and neither the Graphics nor that intermediate bitmap is released. Each of these holds a native GDI handle that lingers until finalization, so the count climbs with every paint.

Two leaks are about ownership rather than temporaries. When the view size no longer matches graphicsBuffer, the field is simply set to null. When a finished simulationBuffer is swapped in, the previous graphicsBuffer is overwritten. In both cases the old bitmap is orphaned. Render clearly owns graphicsBuffer, and the existing comment already says ownership moves from simulationBuffer to graphicsBuffer, so the right fix is to dispose the outgoing buffer at the point it is replaced. I have to check that the ready-swap branch is only reached when graphicsBuffer is already non-null. That looks likely from the surrounding flow, but I'll confirm it before calling Dispose there.

For the temporaries I'll use C# using declarations rather than nested using blocks. They dispose at the end of the enclosing scope, which covers the early `return bitmap` taken when scale is 0 without restructuring. That early return also matters for correctness: only the Graphics gets disposed, not the bitmap being returned, so callers still receive a valid image. A using declaration on speakerFieldBitmap is fine even if getSimulationBitmap returns null, because disposing a null resource is a no-op. The graph bitmap can't be scoped with using in the builder because it is returned, so the caller disposes it explicitly right after DrawImage, inside the existing null check.

I considered caching the overlay and graph bitmaps and reusing them between frames instead of allocating each time. That would also cut allocation churn. But it brings invalidation on resize and on scale or range changes, and that is a larger change than fixing the leak. Deterministic disposal keeps behaviour identical and is easy to review.

The threading edge needs thought. simulationBuffer is written by the worker and consumed by Render. After the swap the field is nulled, so the worker's next pass allocates its own bitmap and never touches the one now held as graphicsBuffer. That makes disposing the old graphicsBuffer on the UI side sound. The worker's own Graphics on simulationBuffer is disposed when the worker method's scope ends, before readyFlag would let Render pick it up, assuming readyFlag is set at or after the end of that method. I want to check that ordering. The companion files take the same approach: the legend Pen gets disposed, and currentFocusData is read once into a local because Feed may clear it from another thread during paint.

A test should render repeatedly, with resizes and several completed simulation passes, and assert that the process GDI handle count stays roughly constant. It should also cover the scale == 0 path, making sure the returned empty bitmap can still be drawn and then disposed. Finally, a resize followed by a ready swap should draw correctly with no ObjectDisposedException or "parameter is not valid" errors from touching a disposed buffer.